The ItemJobTests test that checks the all-clear flag resets after an infinity floor is cleared does its own setup inline: it requests the Infinity Shelter info, waits for the panel, then clears floor 1001. ExploreJobTests already has the same setup. The test should reuse that shared setup so it can't drift out of sync.

The test now calls Lobby().m_pLobbyWebRequest.GetInfinityShelterInfo() itself, steps until infinityShelterPanel is active, and then runs StartExplore and ClearExplore on map 1001 with PanelState.InfinityTower. ExploreJobTests has a ClearInfinityFloor(mapId) helper. It calls OpenInfinityShelter() and then does the same StartExplore/ClearExplore with the same arguments. That helper is private, so ItemJobTests can't call it, and that is probably why the steps were copied here.

Instead of copying again, or moving the helper into a new shared utility, I'll change ClearInfinityFloor from private to internal and call ExploreJobTests.ClearInfinityFloor(1001). Internal keeps it inside the test assembly. One thing I still need to check is that OpenInfinityShelter does the same web request and panel wait that the inline code did. If it sets up more or less than that, the test's preconditions change. The assertions stay the same: m_isAllClear is false afterwards, and Engine.Errors is empty.